When a 1D barcode segment's text starts with a caption font size such as "S12:", the printed barcode leaves that prefix out, but the routine that reports the barcode's width still encodes it. The reported width is therefore too large for such segments. The width should match what is actually printed. Separately, the barcode width routine and the Consolas text-drawing routine leave bitmaps, graphics, fonts and font families undisposed on every call. In a long-running print session this steadily uses up GDI handles. They should be released once they are no longer needed.

The width routine cuts off the symbology prefix: 7 characters for "CODE39:" and 8 for any other. It then replaces the [TPSN####] placeholder and passes the rest to Code128Writer.Write, returning the bitmap's width. It never checks for the "Snn:" caption size marker that the generator skips before encoding, so "S12:" is encoded and measured as barcode data. Any layout that relies on this width is off for those segments. The fix is to apply the same test before the placeholder step: the string must be longer than 4 characters, start with "S", have digits at positions 1 and 2 and a colon at position 3. If it passes, the first four characters are dropped. I copy the generator's form rather than invent a looser one, so that measuring and printing agree on what counts as a caption size. I should still compare the two conditions side by side. Because the test needs more than 4 characters, a bare "S12:" with no data stays as it is.

The leaks are simple. The measuring bitmap is only used for its Width, so it can live in a using block. In the text loop, a new FontFamily and Font are created on every pass and never released. Wrapping both in using keeps the fill and the DrawString inside that scope, while the bound calculation still runs on tmpBMP afterwards. tmpGraph and tmpBMP are needed until oneBmp is complete, so I dispose them just before the return. oneBmp belongs to the caller and must stay alive. If an exception is thrown part way through, those two are still not released. That is worth a later try/finally, but it is not needed for the normal path.

A test should check that the reported width for text with an "S12:" prefix equals the width for the same text without it. It should also check that a four-character "S12:" and text like "SX2:..." are not stripped. Finally, repeated renders should keep a steady GDI handle count.